The Modbus TCP master misbehaves in several ways. If it is initialized again with new connection properties, it keeps the old host and port. When the request queue is empty, the send loop moves on to sending with no request. A partial MBAP header in the receive buffer is not reported as needing more data. Device exception replies fail the function-code check and are logged as frame errors instead of surfacing as Modbus exceptions. Responses to single-coil and single-register writes need sizing by the protocol's own function codes. The file should also build against the renamed DPI namespace.

Today `Initialize` calls the base class and then reads IPADDRESS and PORT only when `_Host` is empty. On the first call this works. On any later call, such as a reconfiguration or reuse of the same master against another device, it silently skips the guards and keeps the stale host, port and timeout. I want every call to validate `connectionProperties` with the existing `Guard` checks and reload `_Host`, `_Port` and `_TimeoutPeriod` (3000). I am dropping the `_Host` condition rather than adding a "changed" comparison, because the guards should run on every call anyway and the reads cost nothing.

In the send state machine, the `Ready` case assigns `CurrentRequest = GetNextRequest()` and always moves to `Send`. When the queue is empty, `GetNextRequest` probably returns null, and the `Send` branch then works with a null request. The smallest fix is to stay in `Ready` when the request is null and go to `Send` only when there is one. I would rather do this than guard inside `Send`, because `Send` should be able to assume it has something to send. The loop will keep polling `Ready`, so I still need to check that the surrounding loop does not spin hot when idle.

In the frame parser, the first three header states (the one before `Protocol`, `Protocol`, and `MessageLength`) advance and return `More` when enough bytes are present. Otherwise they `break` out of the switch to whatever follows it, which probably does not tell the caller to wait for more bytes. Returning `FrameProcessStatus.NotEnoughData` directly makes a split TCP read resume cleanly. Each of these states keeps its current `_FrameState`, so the next call re-enters at the same place.

For the function code, the check that sets `_ResponseFrame.DataCount = 2` compares against `ModbusDeviceFunctionCode.WriteCoil` and `WriteHoldingRegisters`. I am switching it to `ModbusFunctionCode.WriteSingleCoil` and `WriteSingleRegister`, the protocol-level codes whose replies echo the request in fixed-size fields. I should confirm that `ModbusFunctionCode` is reachable under the new usings. The same goes for anything else this file took from `SOLRELIO.Core`, which I am replacing with `DPI` to match the namespace move happening across the other projects.

In `CheckByte`, the code compares `request[7]`, the function code in the request buffer after the MBAP header and unit id, against the response function code. A device exception reply sets the high bit, so the comparison fails and the frame goes to `Error`. Masking the response code with 0x7F lets an exception reply match its request. I still need to check that the later states read the single exception-code byte and report it properly, instead of parsing it as a normal payload.

Tests should pin down several things. Re-initializing with different IPADDRESS/PORT values takes effect, and missing keys throw on every call. An empty queue leaves the state at `Ready`. Feeding the header one byte at a time yields `NotEnoughData` until each field is complete. A 0x05 or 0x06 reply parses with `DataCount` 2. A reply whose function code has 0x80 set passes `CheckByte` for the matching request but still fails for a different request code.